The target submissions admin grid has no test coverage. Admins rely on this grid to see which stores submitted their daily sales target in a given time window, and who submitted each one. Nothing currently checks that the grid returns exactly the stores that submitted, leaves out stores that did not, and shows the right store code and submitter on each row. A regression could hide missing submissions or credit them to the wrong person. I want a test that pins this behaviour down against a real database. No production code needs to change.

The grid is served by SearchEngine.TargetSubmits, which takes a user and a PagingQuery and returns TargetSubmitAdminView rows. Submissions come from TargetsManager.SubmitTarget, which is fed the result of GetStoreTarget for a store and a day. The test class already has J-numbered data tests that use helpers such as NewUser, NewName, Scalar and SignedIn. A nearby test already checks a submitted ac_sales_target, but none goes through the admin listing. I'll add J27 beside them, following the same pattern.

For the setup I need a person row for the user, because the view exposes last_name and employee_code and probably joins on person. I'll make employee_code equal to the username so the submitter is easy to assert. I'll create three stores with unique names. Each gets a company_stores row, operating hours, a target header and one category target for a fixed future day, so it can't clash with other data. Then I submit under SignedIn for only the first two stores. Leaving the third unsubmitted is the negative case: it is set up exactly like the others, so if it appears in the grid, the grid is listing targets rather than submissions.

For filtering, I'll use an "in" filter on store_code over all three names, which keeps the test isolated from other rows in a shared database. I'll bound submit_time to today with a ">=" filter on today and a "<" filter on tomorrow, because the submit time is probably now() rather than the target day. There is an edge case if the run crosses midnight, but I accept that rarity. Sorting is ascending on store_code. I compare against an ordinal ordering of the first two names. Whether the database collation matches ordinal ordering for these generated names still needs a look, though they should share a prefix and differ only in ASCII.

The assertions should pin down two things: the exact sequence of store codes, which proves the unsubmitted store is excluded and the order is right, and that every row's last_name and employee_code are "Lee" and the username. I'll cast the result to List<TargetSubmitAdminView>, assuming that is what the method returns at runtime.